The notification-text getters for private and group messages store the formatted string in a local named `pattern` and return it on the next line. The name is misleading, because the value is the finished text and not a pattern, and the extra step adds nothing. Simplify these getters so they read directly, with no change in behaviour.

Both getters call string.Format on Resources.MessageNotificationText. They pass a type word, MessageTypePrivate in one getter and MessageTypeGroup in the other, followed by FromName. They assign the result to `pattern` and then return it. The local only makes the getters longer, and its name implies the value is a format string when it is the formatted output. I intend to return the string.Format call directly in each getter. The arguments, the resource and the existing comments stay the same. That includes the warning that the resource must not hold any placeholder above index 1, or string.Format throws a FormatException. I am not merging the two getters into a shared helper, because that goes beyond a cleanup.

The same clean-up applies in another place. The UsersDataCache lookup stores its result in `p1` before returning it, and I will return mdci.UsersDataCache.Get(objectId, null) directly there too. Other instances of the assign-then-return pattern probably exist elsewhere and need a look. Behaviour does not change, so a test only needs to check that both notification texts still come out exactly as before for a given FromName.